When an LDAP delete or move hits a dropped connection, the code reconnects and retries. Even if the retry succeeds, the caller still gets an error. A delete retry also drops the child-delete setting. Recovered operations should report success and keep their original options.

Each catch block in deleteEntry and in both moveEntry paths handles a lost connection the same way: reconnect, Bind with m_sUserDn and m_sPasswd, then call the same method again. After that nested call returns, control reaches the throw that builds a System.Exception from CConstant.getErrorMsg(ldapEx.ResultCode) and the LDAP message. So a retry that worked is still reported as a failure, and an existing comment in the delete path already says so. The delete retry also calls deleteEntry(sDn) without isChildDelete, so the second attempt may run with different child-deletion behaviour than the caller asked for.

The fix is to return right after each recursive retry, and to pass isChildDelete through in the delete case. If the retry itself fails, its own exception still reaches the caller, so errors are not swallowed. I'm not adding a retry counter. Each retry sits inside the reconnect condition, so a connection that keeps dropping could probably recurse, and that still needs a look. Tests should simulate a dropped connection followed by success and assert that no exception is thrown. For delete, they should also assert that the child-delete flag carries through to the retry.